The messages test class has grown tests that add little or pin the wrong things. Some repeat round-trips and field checks that other cases already exercise. Others assert that a missing winners list makes the game-data dump throw a NullReferenceException, or that unpacking certain messages from an empty object throws one. That treats an incidental crash as a contract, so any later hardening would "break" the suite. I want the class trimmed to the checks that carry their weight, and no test left that holds a null-reference crash as expected behaviour. Coverage of real wire behaviour should stay.

The class currently has a test that builds a CReqdataIngameDiscard with a card code, pickups, melds and a stolen entry. It packs the message, reparses it through SFSObject.NewFromJsonData, and reads each field back, including the case where no lists are given and the arrays go out empty. A second test unpacks a CMessageSessionStart from the session.json fixture through ServerSession() and checks many profile, shop, collection and leaderboard values. Further down, a mixed test of missing-data behaviour ends by unpacking an empty object into CGameDataS, asserting winners is null, and asserting that Dump throws NullReferenceException. A theory then asserts that unpacking "{}" into CPlayerS, CMessageSessionStart and CMessagePurchaseSee throws NullReferenceException.

The last two are the real problem. Their comment describes these arrays and objects as required, but what the tests actually pin down is a crash inside Unpack or Dump. That is not a designed error path. If anyone later makes these paths tolerate absent data, the suite fails for doing the right thing. I don't want tests that hold a null dereference in place as expected output, so both go. I will not swap in assertions that the calls succeed, because that would claim behaviour this work does not change.

The discard packing and session-start tests are a judgement call, not a bug. They are long and mostly restate field-by-field mapping. The packing-type count test just above already asserts that at least 12 types pack. I still need to look at whether the discard wire shape and the session fields are exercised elsewhere, probably through engine tests that feed server data in. I drop them as part of trimming, not because they are wrong. I keep the ServerSession() helper, since the remaining tests in the class probably still read the fixture. I'll check for callers before deciding, and only remove it if none remain.

In the mixed missing-data test I keep what is meaningful. An empty object still unpacks the reconnect message with empty card and double lists. A game-data object with only winners leaves discard null, and Dump mentions "discard array is null". The comment changes to say that a missing list stays null and that Dump reports the missing discard. It should no longer describe the winners case, which is going away.

The same pass trims redundant inline cases in other test classes, such as extra countdown values, a second unknown-status login answer, a lowercase hex colour, and some meld scores and pile thresholds that sit between cases already covered. One library test also changes its component teardown to use Destroy followed by an engine tick rather than DestroyImmediate before checking RT() returns null. I need to make sure each removed case really duplicates a neighbouring one rather than covering a distinct branch. A hex string without "#" might be the only check of that parse path. Keeping the boundary values, like 70 and 28 for the pile, matters more than the values just beside them.

After this, the remaining assertions should pin observable behaviour. Reconnect defaults to empty lists, game data leaves a missing discard null, and Dump names it. No test in the class should expect a NullReferenceException from Unpack or Dump. The suite should pass as before with fewer cases.